Several tests that check how much time a touch or event adds to or removes from the run timer repeat the same steps: record the time left, run the command, then subtract. It should be one readable assertion on the signed change, so these tests stay short and consistent.

Today the time-reward and dog tests in MasterSceneTests save TimeLeft into a local, call Then with a touch command, and subtract by hand. The guard test does the same. The sign flips between tests: the reward test computes TimeLeft - before, while the penalty tests compute before - TimeLeft and check 20 to 20.1. It is easy to get that direction wrong. I am adding a TimeGained helper next to TimeLeft in the Play class. It takes the commands, runs them through Then, and returns the signed change. Then every test reads the same way.

I am keeping the result signed rather than using an absolute value, so a penalty that wrongly becomes a gain still fails. The penalty bounds become -20.1 to -20, which is the old 20 to 20.1 range mirrored exactly. The reward range of 14.9 to 15 stays. The removal and TimeLostText checks after each call stay as they are. The guard test in another file gets the same rewrite. Other tests that still do the manual subtraction probably need a look.